The factory settings editor spells out the profile file name "factory-defaults.json" itself, both when saving into the tracked Source\Viewer folder and in Verify. That name should come from the same place the rest of the app uses, so the editor and the loader cannot drift apart.

In FactorySettingsEditor, the save handler builds the tracked path from AppContext.BaseDirectory, "..", "Source", "Viewer" and a literal "factory-defaults.json". Verify also combines its folder with the same literal. Both places therefore carry their own copy of the name. If the file the viewer reads is ever renamed, the editor would quietly write or check a file nobody loads. FactoryDefaults already exposes FileName, which is probably what the loading side uses, so I point both spots at FactoryDefaults.FileName. I keep the rest of the path logic as it is, including the Directory.Exists guard on the tracked folder. I use the existing property rather than adding a private constant in the editor, because a second constant would only move the duplication.

I should still check that FactoryDefaults.FileName currently equals "factory-defaults.json", so the rename is behaviour-neutral, and look for other literal copies elsewhere in the project. A test can run Verify on a temp folder and assert that the file it writes sits at Path.Combine(folder, FactoryDefaults.FileName) and that FactoryDefaults loads it back.